In the Lohn Monatserfassung import code, the local variable that holds `Parent` is called `sage50Sort`. That name says nothing about what it does. Its only job is to be the owner window for the error alert and the success message shown after an import. Please give it a name that matches this role, so readers stop wondering what "sort" means. Behaviour must not change.

After calling `WebApiLohn.Execute` for the Melvonor plan/actual comparison import, the code stores `Parent` in a local named `sage50Sort`. That local is then passed as the owner to two places: the `MyBridalorAlert` error dialog when `Fehlermeldung` is not `KeinFehler`, and `MyRadWindow.Alert("GlobalMessage-DatenGespeichert", …)` once the file has been written. Where the name came from is unclear. It implies sorting or some other system, but it is only the owning window. I'm renaming it to `ownerDialog`, which says what it is for.

I'll keep the local rather than passing `Parent` inline at both call sites. That keeps the change to a rename and leaves one obvious point where the owner is picked. The Pelrevex hourly-wage update handler has the identical `sage50Sort = Parent` pattern, so it gets the same rename to keep the two handlers consistent. It's worth searching the project for other `sage50Sort` locals. Nothing about control flow, the null-result handling, or the try/catch around `File.WriteAllBytes` changes. A test would only need to confirm that the dialogs still get `Parent` as their owner. A clean compile is the main check.